In SendNotification, the delivery-time parameter is called dateTime and is then copied straight into a local named timeSent, which only serves to rename it. The parameter should be named for what it means, with the redundant local dropped, so the scheduling code is easier to read. Behaviour must stay exactly the same.

SendNotification takes a DateTime parameter called dateTime. All the method does with it is assign it to a local, DateTime timeSent = dateTime, and then set notification.DeliveryTime from that local. The local adds nothing: it is never reassigned or adjusted before use. The generic parameter name hides what the value means, which is the moment the notification is sent. I could keep the parameter name and inline it, but then the body would read DeliveryTime = dateTime, and the meaningful name would be lost. Renaming the parameter itself to timeSent keeps the clearer name, lets me delete the copy, and leaves the assignment to DeliveryTime reading exactly as it does today.

The parameter keeps its position and type, so positional callers need no change. Any caller that passes it by name as dateTime: would stop compiling, so I still need to search the project for named-argument uses. Nothing else in the method should refer to dateTime after the rename, but the compiler will catch any leftover use. Since behaviour does not change, there is no new logic to test. At most, a check that DeliveryTime equals the time passed in would confirm the rename.